Three faults sit in the main form. After its tab pages are rebuilt, the wrong page can end up shown. An empty value is never refused for a required column that has no default. An insertion position comes out one place too far. Each should behave as intended.

When the tab pages are rebuilt, selectedTabPage is added back if it is missing, and only then are the stale pages removed. Nothing selects it, so if the removed page was the selected one, WinForms picks a neighbour. I set tabControl.SelectedTab to selectedTabPage right after adding it and before the removal loop. That way the control never falls back on its own choice. The not-null check compares dataColumn.DefaultValue to null. A DataColumn with no default reports DBNull.Value, not null, so the guard never fires. Testing for DBNull fixes that without touching columns that do have a default.

The method that computes insertionIndex returns a value one past the intended slot. I decrement it on return, and the throw above it stays as it is. I still need to check callers near the start of the list, where the result could now be -1. Tests should show that the kept tab is shown after removal, that empty input is refused for a required column, and that a new item lands in the right place.